The site tests leave two gaps. Nothing checks that the per-wiki permissions page works for a wiki of the second provider ("Intranet"): that breaking inheritance and ticking a role's right are saved there and shown again on reload. The comments admin view is tested only as admin. Nobody confirms that a user with only the View right sees the comments but none of the edit, delete, hide or spam controls. The permission gates are the part most likely to break. The test file also carries an unused helper and repeats wiki-creation steps that the shared base already offers.

The test class now has a private `Rights(params string[])` helper that just returns its arguments. `Grant` already takes its rights as `params`, so nothing needs the helper and it can go. The owner test creates a wiki by hand: it opens "/Default.aspx" and posts "createWiki". The shared base is gaining a `CreateWiki(browser, name)` that does exactly this and returns the home URL, so I'll call it instead of repeating the two steps.

The missing piece on permissions is the second provider. The admin permissions view takes `provider=Intranet` together with `WikiItemsView/WikiPermissionsView` and the wiki's id as `Param`. If that provider is lost anywhere on the path, the page could read or save against the default provider. The save could then seem to work while nothing sticks. The unit tests on item inheritance are also going away from the rights tests, and their summary now speaks only of global permissions. An end-to-end check through the page is the natural place to keep this behaviour pinned.

So the new test creates a wiki with `NewWiki` and passes "Intranet" as the provider. It opens the permissions URL and saves with `PermissionSet_inherit` cleared, which breaks inheritance. It then saves again with the Editors role's Modify box on. After a fresh GET it asserts two things: the inherit checkbox is not checked, and the `role{Editors}Modify` input carries `checked="checked"`. The fresh GET matters because it proves the values were saved and read back, not just echoed by the postback. The two saves are separate on purpose, because the role checkboxes probably only show up once inheritance is broken.

The comments test now walks the whole edit, hide and delete round-trip as admin. It scrapes rows with a regex and pulls the `$select` control name out of the markup, which is brittle. It also never checks who may see those controls. I'd rather pin the rights gate. First, as admin, the comment line `<strong>admin</strong>: text (on team)` appears, along with every control in a fixed list. The list holds the Edit and Delete links, `deleteBulk`, `makeVisibleBulk`, `hideBulk`, `reportAsSpam` and `emHide`. Then the editor is granted only View on the "Wiki" provider. The editor must still see the comment text, and must see none of those controls. Checking presence for admin first keeps the absence check from passing trivially, for example if a control's markup were renamed.

One edge case is leaking state. `Grant` changes global permissions that other tests share. So the View grant sits in a try, and the finally resets Editors to no rights with a bare `Grant(admin, Editors, "Wiki")`, the same pattern the owner test uses. Another is the plain substring checks such as ">Edit</a>". They assume no other link on the editor's page ends in exactly that text. If the admin chrome shows such a link to editors, the assertion will need narrowing. The comment text is a fresh `NewName`, so matching it can't collide with other tests' comments.

Once the old comment test is gone, `Regex` and `HttpUtility` may no longer be used in this file. Whether the using directives stay needs a look at the rest of the file. The test names should say what they now guarantee. `CommentsView_OffersEditingOnlyWithTheModifyAndDeleteRights` fits the comments test. `Permissions_OfAWikiOfTheSecondProvider_AreReadAndSavedThere` fits the new permissions test.